Several calls into the traceability web-service wrapper, InterfaceDockingWelteno, still pass their message argument by `ref`. These are Deleteqrcode, SelectOrderInfo and Replaceqrcode. Getqrcode already passes its message by `out`. The message is only ever an output, so the mixed style is confusing and forces callers to set up a variable before the call. The wrapper is being changed so that every one of these methods returns its message through an output-only parameter. The delete, print, reprint and replace screens must keep compiling and behave the same, and the error text must still reach the user.

Today the delete handler picks a path for each code level it handles: the calls pass 5, 2 or 1. If `Program.ParSettings.AutoUploadFlag && Connected` is true, or `dCheckBoxOnlineDelete` is checked, it calls `InterfaceDockingWelteno.Deleteqrcode` with the web-service URL, the input code, the level number, the line code and `ref msg`. Otherwise it deletes locally through `Traceability.BLL.SC_Lv1Lv2Table`. The print and reprint handlers first call `Getqrcode(..., out msg)`. They then take `orderno`, `batchno` and `product_code` from `result[0]` and pass them to `SelectOrderInfo` with `ref msg`. So one variable goes through an `out` call and then a `ref` call, which says nothing useful about the direction of the data.

What drives this is the wrapper's signatures. The error message is pure output, so I am making it `out` on Deleteqrcode, SelectOrderInfo and Replaceqrcode. That matches Getqrcode and lets the compiler require every return path in the wrapper to assign it. C# requires the modifier at the call site to match the declaration. Once the declarations change, every `ref msg` and `ref error` call site stops compiling and has to become `out`.

I thought about keeping the old `ref` versions alongside the new ones as a transition. C# does not allow overloads that differ only by `ref` versus `out`, so that option is gone. Renamed methods would just add noise. Returning a result object that carries the message would be cleaner in the long run, but it would touch every caller's control flow and not just a modifier. Swapping the modifier is the smallest change that keeps behaviour identical.

The edge cases are about what `msg` holds afterwards. With `out`, the callee always overwrites it. Any text left from an earlier call is lost, including text from the preceding `Getqrcode`. Since Getqrcode already used `out`, callers were already living with overwrites. Still, I want to check that nothing after `SelectOrderInfo` expects the Getqrcode message to survive. In the delete handler, `msg` is only written on the online branch. On the local branch it keeps whatever it held before. The failure message shown when `flag` is false is worth a look for that reason. In the replace code, `string error = null;` before `Replaceqrcode` is now unnecessary but harmless, so I leave it. The wrapper methods themselves must assign the message on exception paths too, or they will not compile.

Other callers need the same fix. `Replaceqrcode` is called with `ref error` in two places in the replace screen. There may be further callers elsewhere in the project that I still need to search for. While rebuilding, some bare type names probably become ambiguous because `Traceability.BLL`, `Traceability.Model` and the static import of `InterfaceDockingWelteno` are all in scope. `SC_Lv1Lv2Table` in the order-deletion check gets fully qualified as `Traceability.BLL.SC_Lv1Lv2Table`. `SC_SummaryTable` gets a using alias that points to `Traceability.Model`.

A test should pin down a few things. For each wrapper method, the message is assigned on both success and failure, including when the service call throws. The delete handler still chooses online versus local deletion under the same condition for levels 5, 2 and 1. When `SelectOrderInfo` returns null, the message shown to the operator is the one it produced. A clean build of the whole solution also confirms that no `ref` call site was missed.